Several event handlers on the main form still have generated or misleading names, such as Form1_Resize, or listAdd_Btn_Click on a handler that shows and hides the prefix list. They should be named for what they do. The tests that call handlers by name must keep passing.

I am renaming handlers on the main form to match their real purpose. Form1_Resize becomes Main_Resize, Form1_Closing becomes Main_Closing, exit_y_n_Click becomes exit_Click, and listAdd_Btn_Click becomes prefixHide_Btn_Click. The strip handlers get names for the events they handle. The handler this test calls as hotKeySpeakToolStripMenuItem_Click_1 is probably part of the same pass and becomes toggleSuspend_Click. The test reaches handlers through ProgramFixture.Call with a string name, which presumably uses reflection. So the compiler will not catch a stale name, and the test would fail only at run time when the lookup misses.

The fix here is to change the string in this test to the new name. Everything around it stays as it is: the focused "browser" entry, the OnModal callback that answers Yes, and the writeXML call. I still need to search the other tests for calls to the old names. I also need to confirm the designer wiring follows each rename. The test should check that the renamed handler can be found and that the flow still reaches writeXML without error.